This source file has become a catch-all. Beside the source-record type it carries a helper that groups route segments by link or connector number, and a small event-arguments type that carries one payload object. Neither has anything to do with source records, which makes the file harder to find things in and to review. I want those two types out of this file. Wherever they are still used they must behave exactly as they do now, and the build must stay clean.

Today `SegmentIndex` keeps a dictionary from object id to a list of `RouteSegment4`. `AddSegment` ignores any id of zero or less and any segment whose length is 0.1 or less. `GetSegments` returns the stored list, or an empty array for an unknown id. `PayloadEventArgs` wraps a single object, exposes it through `GetPayload` and sets it only from the constructor. None of this touches `SourceRecord` or the other types here. It only shares the file. The same tidy-up is happening elsewhere, with `FileLineReader` being split into partial pieces.

I will take both types out of this file whole, not trim or merge them. First I need to check their callers across the project. Where a type is still referenced, it goes into a file of its own with the same name, namespace, accessibility and members. I must not leave a second definition behind, or the build breaks with a duplicate type. The new home for `SegmentIndex` needs the usings for `Point` and for `RouteSegment4`. The `System.Windows.Data` and `VHelper` usings here still need a look, to see whether anything left in this file uses them. If a type turns out to have no callers, deleting it is fine.

A test should pin down the `SegmentIndex` rules wherever it ends up. An id of 0 or below adds nothing. A segment exactly 0.1 long is dropped, while a slightly longer one is kept. An unknown id returns an empty, non-null list. Segments for the same id come back in the order they were added. For `PayloadEventArgs`, it is enough to check that the constructor value comes back from `GetPayload`.